After a discount ends, the scout effect screen can crash when the discount check returns nothing, because the goods lookup uses that missing result. Opening it repeatedly can also leave more than one remaining-time countdown running at once. The goods should stay valid and only one countdown should run.

In CharScoutEffect, once a discount has run out, the code asks ShopDiscountManager.GetShopDiscountCheck for a ShopDiscountBasic. It then reads _shopDiscount._goodsIndex without checking it, to swap _goodsDataBasic for the fallback scout goods. When the check returns null, that read throws. I'll guard it so the swap happens only when a discount record comes back. Otherwise _goodsDataBasic keeps the goods it already had, and _objectNextGoodsIcon is still hidden. The soul item buy effect has the same pattern and needs the same guard.

Further down, the screen starts the string-named "ProcessRemainTime" coroutine with GlobalDateManager.GetTodayRemainSeconds(). Nothing stops an earlier instance first, so running that branch again stacks countdowns on the same text. I'll call StopCoroutine("ProcessRemainTime") just before starting it. That fits because the coroutine is started by name. A test should cover a null discount result and running the branch twice with only one countdown left.